The method that converts a value type's values into display strings throws a NullReferenceException when the value type exists but its Values list is null. It can also throw when the property info whose title is used as a fallback is missing. Both cases should quietly produce an empty array or a null entry instead of crashing the workflow logic.

Right now the guard is `(valueType?.Values.Count ?? 0) <= 0`. The comment above it admits the gap: a null valueType or an empty list returns an empty array, but a non-null valueType with a null Values list is not handled. In that case `.Count` is read on null and throws. The fix is one more null-conditional, `Values?.Count`, so all three cases (null valueType, null Values, empty list) fall to `Array.Empty<string>()`. I'll reword the comment to match. I'm keeping the existing early-return shape rather than adding a separate null check, because the `?? 0` pattern already covers it.

In the loop, when `expression.DisplayValue` is null or empty, the code falls back to `actionFlowActionPropertyInfo.Title`. That variable is probably looked up and could be null. Using `?.Title` means a null string goes into the list instead of an exception. Callers of the returned array may need a look to confirm they tolerate null entries. Tests should cover a valueType with null Values returning an empty array, and an empty display value with missing property info yielding a null element.